The culture helper in OscilloscopeBase.Helper is hard to read because of misspelled and inconsistently cased names. Its constructor parameter is spelled "resxInstacne", and its locals include "defaultCultahre", "Allcultures" and "dirinfo". TryGetString also holds a string in an object variable and then casts it back. I want these names spelled and cased correctly and the needless cast gone, as part of a wider tidy-up across the project. Culture discovery, resource registration and string lookup must behave exactly as before. Nothing the helper does at runtime should change.

The main CulturesHelper constructor takes the Application, a resx instance and a provider key. It stores them and registers the resx instance in resources against storedLanguageData. It then walks the subdirectories of the application's base directory. A folder counts when its name matches, ignoring case, one of the names from CultureInfo.GetCultures(CultureTypes.AllCultures). For each match it records the culture, and adds it to supportedCultures only when the folder holds the executable's ".resources.dll". The logic is fine. The names are the problem: the parameter is "resxInstacne", and the locals are "defaultCultahre", "Allcultures" and "dirinfo". These typos and odd casings make every later reader stop and wonder whether they mean something. I'll rename them to resxInstance, defaultCulture, allCultures and dirInfo. Other files in this pass get the same kind of cleanup, with the same rule that behaviour stays the same.

One subtlety comes from the rename itself. Today the parameter's misspelling means "resxInstance" inside the constructors always refers to the field. Once the parameter is called resxInstance, it shadows the field. In the main constructor the assignment already uses "this.", so writing this.resxInstance = resxInstance keeps it correct. In the secondary constructor, the later call resxInstance.GetType().GetProperty(CULTURE) will bind to the parameter rather than the field. That is harmless because the field was just set from that same parameter, so both hold the same object. I still need to make sure no line in either constructor ends up assigning the parameter to itself.

TryGetString stores the result of GetStringInResx in an object local, null-checks it, then casts it with (string). If GetStringInResx returns string, as it probably does, the object local and the cast add nothing. Typing the local as string lets me assign it straight to value. I'll confirm the method's declared return type before making this change. If it returned object, dropping the cast would not compile, and I would need to keep a conversion. The null check and the true and false results stay as they are.

I am deliberately not touching the culture-discovery logic. The existing comments say the folder's culture is recorded even when the satellite check fails, and is added to the list only when it passes. I'll leave that as it is and keep this work to names, so the rename stays easy to review. The ToUpper comparison in the FirstOrDefault lambda also stays. Replacing it with a culture-invariant comparison might look tidier, but it is a behaviour question and belongs in a separate change.

Renaming a public constructor parameter is source-compatible for positional callers, but it would break any caller that uses a named argument. I'll search the solution for "resxInstacne:" to rule that out. The Chinese comments next to the renamed locals stay as they are; only the identifiers on those lines change.

Nothing observable should change, so a test should pin down the existing behaviour. With a satellite folder such as en-US that contains the executable's resources.dll, that culture appears in supportedCultures. A culture-named folder without the dll is left out. A folder whose name is not a culture is ignored. TryGetString returns true with the string for a key that exists, and false with a null value for one that does not. Finally, the secondary constructor still sets the resx instance's Culture property when that property exists.